The J05 printers-and-margins test drives the raw printer list directly, but real code configures printers through the Parametros.Impressoras settings object. The test should go through that object: set the receipt printer and its top margin, read them back in a fresh copy, and check the row count. It should also confirm that a stale copy's save fails with a database validation error, not just any data portal error.

Today J05 works on ImpressoraList by key. It sets Impressora and MargemSuperior on "Recibo", saves, reads the row back through ImpressoraViewListInfo, and wraps the list item in ImpressoraModelo to check MargemSuperiorCrystal. That goes around the layer the application uses. I want the test to go through Parametros.Impressoras.GetImpressoras(). On it I set Recibo.ImpressoraNome and MargemSuperiorString as the UI would, then save. Then I load a second, fresh instance to prove the values persist: ImpressoraNome is "PDF" and the string "10" becomes 567 in MargemSuperiorCrystal. I also assert that ImpressoraListValue.Get() still returns 11 rows, so saving through the parameters object does not add or drop printers. That 11 is what I expect the seeded data to hold, and I still need to check it.

For the concurrency part, I get a separate Impressora by the receipt row's Id before the reloaded parameters are changed and saved. Editing and saving that stale copy must be refused. Today's assertion only checks for a DataPortalException, which would also pass on an unrelated failure. So I unwrap BusinessException and require a DatabaseValidationException, which ties the failure to the row-version check.